The stock-transfer form recomputes its totals from the grid in three places: when a transfer is loaded by PassValue2, when a line is deleted, and when the Get Total button enters or changes a line. Each place has its own copy of the same loop and the same textbox updates, so any fix to how subtotal, discount, tax, cess, grand total, item count or quantity is worked out must be made three times and can drift. All three should always produce identical totals from one definition.

In btnGETotal_Click the handler first puts the entered line into the grid. It then zeroes subtotal, totdiscount, totnontaxamt, tottaxamt, tottax, totcess, tamt, ti and tiq and walks every row of dgvTI. The subtotal comes from column 3 times column 4. Discount, non-tax amount, taxable amount, GST and cess are read from columns 14, 12, 11, 8 and 21. The grand total sums column 5, and ti and tiq count lines and sum quantities. The results go into txtSTotal, txtDiscount, txtNONTAX, txtTAXAMT, txtGST, txtCESS, txtGTotal, txtTOTITEM and txtTIQTY. The PassValue2 load and the delete-line path carry the same block, with only cosmetic differences such as ti++ against ti = ti + 1. That duplication is the whole problem: the logic is identical, but nothing keeps it that way.

I'm moving the block into one private method, GETTOTAL, defined next to PassValue2 and called from all three places. I'm using a method rather than a grid event such as RowsAdded or RowsRemoved. Under the DataTable binding that PassValue2 sets up, those events would probably fire per row during the load and part-way through edits. The callers already know when a recompute is due. In this handler the call replaces the inline loop. btnOk.Enabled and the focus return to txtICode stay after it, and the summary comment loses its "as PassValue2 does" wording.

The behaviour should not change. An empty grid still gives zeros and enables nothing. Cells that are null or hold non-numeric text still throw, as before. A test should load a transfer, add a line, change a line with F3 and delete a line. After each step it should check that every total textbox matches the sums over the rows, including a case where the grand total differs from rate times quantity.